When inserting autotext into a TER document, an exception thrown partway through leaves the document's lock counter incremented. After that the document stays locked and no longer refreshes or recalculates. This happens in both the string-based and the memory-based autotext insertion paths. Whatever goes wrong during insertion, the lock taken at the start must always be released, so one failed autotext insertion cannot leave the editor stuck.

SetAutotextFromString increments terDocument.Locked and decrements it only as the last statement of the using block. Any exception from CleanUp, StoreCurrentHybrids, RefreshHighlighting, FreeNestedArea or SetSelection skips the decrement. SetAutotextFromMemory already has a try/finally, but only TerEnableRefresh(1) is in the finally. The increment sits inside the try after the documentData null check, and the decrement is at the end of the try body. So an exception after the increment leaves Locked raised. The null-check branch apparently leaves the method early, probably with a return, and never touches the counter at all. I can't just move the decrement into the existing finally: the increment would still be after that early exit, and the exit would then decrement without a matching increment.

My plan is to take the lock before try and release it in finally in both methods. In SetAutotextFromString I wrap the body in a new try/finally, with Locked-- in the finally. In SetAutotextFromMemory I move Locked++ ahead of the try and move Locked-- into the existing finally, next to TerEnableRefresh(1). Now every path out of the try, including the early exit and any exception, decrements exactly once. A test should make a collaborator throw mid-insertion and check that Locked is back at its starting value. It should also call SetAutotextFromMemory with no document data and check the counter is unchanged.